TestDBConnect should answer false for any connection string it cannot use. Today a malformed string, such as one with a user name containing ';', throws instead of returning false. Callers rely on a plain yes or no, so a bad string must not escape as an exception.

Today the SqlConnection is created in the using header, and the try/catch sits inside the using block. The catch therefore covers only Open and Close. When the connection string does not parse, the SqlConnection constructor itself throws, probably an ArgumentException. That happens before the try is entered, so the caller gets the exception instead of false. Declaring the using inside the try fixes this, because the catch then covers construction as well as opening. The using still disposes the connection on every path where it was created. I prefer this to checking the string up front with a builder, which would only duplicate the parser's rules. Calls with a valid string are not affected. I also need to correct the comment so it names malformed strings.

The same pattern appears in PackTool.Utility.TestDBConnect and in the instance method DBConfigInfo.TestDBConnect, which sets flag rather than returning. All three should change together. A test should build a string through PackTool.Utility.GetConnStrForNet with "sa;x" as the user, which leaves a keyword with no value. It should assert that all three methods return false: this static one, probably DbConfig's, PackTool's, and the DBConfigInfo instance's.